The test project repeats the same helpers in several test classes: finding the repository root, opening the site's database, reading a single query value, and posting a file upload. Each class keeps its own copy, so they drift apart. Tests should share one version of each.

Right now, LogonTests.LicenceLimit finds the repository by walking up from AppDomain.CurrentDomain.BaseDirectory until it reaches a folder with src/Web.config, asserts that it found one, and then reads the LicenseFR value. ProbesTests has its own private Root that does the same walk, plus private Db and Cell helpers, and a PostFile that uses reflection to get SiteClient's m_Http. I am moving Root, Db and Cell into a shared public module. I am also giving SiteClient a real PostFile, so ProbesTests no longer needs reflection and no longer imports System.Reflection.

In LicenceLimit, I replace the inline walk with a call to Root(). Its behaviour differs in one case. The old code ran Assert.NotNull on the directory. The shared Root returns oDir.FullName without a check, so a missing src/Web.config now fails with a null reference instead of an assertion. That case still needs a look. The existing logon tests that read the limit should keep passing unchanged.